Reading the geometry axis names for a channel crashes with an index-out-of-range error when fewer names are stored than the reported axis count, and it fails outright when the channel has no entry. Names also come out in an unreliable order. Reading should tolerate missing names and return them in axis-number order.

Today the code looks up m_dictGeoAxisNames[iChannelNum] with the indexer, so a channel with no entry throws. It then takes .Values.ToArray(), which follows the dictionary's enumeration order rather than the axis numbers. The loop runs i from 0 up to shGeoAxisCount and reads values[i] with no check, so if the controller reports more axes than there are stored names, it goes past the end of the array. I plan to use TryGetValue and fall back to an empty array when the channel is missing. I'll sort the entries by key before projecting the values so position i matches the axis order. I'll also bound the loop by both shGeoAxisCount and values.Length. I'm bounding the loop rather than padding the array with blanks because that keeps the existing skip logic for blank, "null" and "S" names unchanged.

Tests should cover a channel that is absent, a channel with fewer names than the count, and names inserted out of key order. In each case the result should contain no exception and the names should come out in key order.